The generated Ebx type files that describe the football filter classes, such as GATDownFilter, are noisy and inconsistent. Some attribute arguments carry explicit casts like (ushort)0x60A3, (byte)0x8 or (sbyte)-2, while neighbouring arguments of the same kind have none; for example, the __Id field's EbxFieldMeta and most FieldIndex values are uncast. The casts add nothing for in-range constants and make the files harder to read and compare. I want these attribute lists written plainly and consistently. The metadata each attribute reports at runtime must stay exactly as it is today.

Today the class-level EbxClassMeta on GATDownFilter passes (ushort)0x31, (byte)0x8 and (ushort)0x10. The six bool fields, PAT, Kickoff, ThirdDown, FirstDown, SecondDown and FourthDown, each pass (ushort)0x60A3 to EbxFieldMeta, and __Id's FieldIndex is written (sbyte)-2. Within the same file, __Id's own EbxFieldMeta already passes 0x2076 with no cast, and the other FieldIndex values are plain integers. So the casts are not needed to compile. They are style noise, and the inconsistency makes the code look as if some arguments behave differently from others.

All of these are compile-time integer constants that fit the target types. C# converts such a constant implicitly to ushort, byte or sbyte when the value is in range, so dropping the cast should leave the emitted attribute blob the same. One thing I still need to confirm is that EbxClassMeta, EbxFieldMeta and FieldIndex have no overloads where an uncast int literal would bind to a different constructor. If there were an int overload next to the ushort one, removing the cast could quietly change which constructor runs. The uncast 0x2076 and plain FieldIndex values already compile here, which suggests there is a single matching signature, but I want to check the attribute definitions anyway.

The Hash attributes are the exception, and I leave them alone. Values like 0x8E8A91D4 are above int.MaxValue, so the literal is typed uint and needs the unchecked((int)...) wrapper to become a negative int. Removing that wrapper would be a compile error, not a cleanup. Smaller hashes such as 0x4B31FB14 already fit in int and carry no cast.

The same cleanup belongs in the sibling generated files: GATGameModeFilter, GATGameTimeQuarterFilter, offense_only (where HashAttribute((int)-373861740) and similar casts are redundant), RasterizedTextDynamicState, and probably more of the same kind. The comments about byte offsets and FieldIndex ordering stay as they are, because no offset or index value changes. A test should read each affected attribute through reflection and check that the values are unchanged. For GATDownFilter that means class meta 0x31/0x8/0x10, each bool field's type 0x60A3 and its offset from 0x18 to 0x1D, FieldIndex -2 on __Id, and the 0–5 field indices. That guards against a changed overload choice or value.